Some data contract classes pass their field IDs to `Fdef` as unsigned literals (such as 14734632u for `hardDisk`), while others pass plain integers. The field descriptions should use one consistent ID form so every contract class matches the `Fdef` constructor and stays uniform.

This class describes one field, `hardDisk`, as a CompositeList with the list flag set. It is built in the case 2 branch of the ID lookup and again in `getAllFields`. Both places pass 14734632u, but the lookup itself compares `fieldId == 14734632` with no suffix. Other contract classes already pass unsuffixed IDs, for example 15162404 for `InstList`. The `Fdef` ID parameter is probably a signed integer. C# has no implicit uint-to-int conversion, so the suffix either breaks the build or picks the wrong overload.

I could widen `Fdef` to accept uint instead. But the signed form is already in use elsewhere, and these IDs fit well inside the int range, so dropping the suffix is the smaller, consistent fix. The same edit has to be made in every contract class that uses the `u` form. A test should check two things: `getAllFields` and the ID lookup both return `hardDisk` with ID 14734632, and the two entries are identical.